The GameManager partial class calls `SetActive` with a named `value:` argument everywhere it shows or hides a panel, button or UI object. Elsewhere in the same class, such as `ChangeActiveAnimationProduct(true)`, boolean arguments are passed positionally, so the file is inconsistent and noisier to read. I want every `SetActive` call in this file to use the plain positional form. Nothing should change at runtime: the same objects must be shown or hidden in the same places and order, including in the purchase callbacks, the offline-earnings flow and the panel toggles.

Right now each visibility toggle in this file is written as `SetActive(value: true)` or `SetActive(value: false)`. This covers the sale button when `offers.Count == 0`, `popupRate` in `showRate`, the social buttons `btnShareFB`, `btnLikeFB` and `btnYoutube`, the panel toggle that checks `activeInHierarchy`, and the block of `uIControl` objects that `hidePanelTrangTri` brings back. It also covers `thankIap` and `panelSale` in the various unlock and buy methods, `tuong` in `buyGoldMember`, `khungAvaVip` and `khungAvaVipStats` in the subscription code, and `gameplayObj`, `obj`, `panelSub2` and `panelSale` in the offline-time handling. The named argument adds nothing. `SetActive` takes one boolean, so the label carries no information the literal doesn't already give.

The need is readability and consistency rather than a fault. The same methods already pass booleans positionally, for example `ChangeActiveAnimationProduct(true)`, so mixing the two styles makes the file look uneven. There is also a small robustness gain. A named argument ties the call site to the parameter name in Unity's API. The positional form depends only on the position and type of the argument, which is the more stable part of the contract.

I am only dropping the `value:` label and leaving the literal as it is. I considered wider tidying, such as collapsing the repeated `if (!x.activeInHierarchy) x.SetActive(true)` guards in `hidePanelTrangTri` into a helper, or removing the check before `panelSale.SetActive(false)` in the offline flow. Each of those would be a separate decision with its own review, and it would blur what should be a purely mechanical edit. The guards and call order stay exactly as they are. So do the surrounding lambdas passed to `IapControl.Instance.BuyProductID`, the `LogEventTop` and `LogEventIAP` calls, and the `dataConfig` flag assignments.

For edge cases, the main risk in a mechanical rewrite is accidentally flipping a `true` to a `false`, or touching a line inside a callback instead of outside it. In several methods, `panelSale.SetActive(false)` runs immediately after the `BuyProductID` call, outside the delegate, while `thankIap.SetActive(true)` is inside it. That placement must be preserved exactly. The same applies to `buySubWeekly`, where `panelSub2.SetActive(false)` happens before the purchase is requested and `khungAvaVip` is enabled only inside the callback. I'll compare each edited line's literal against the original rather than retyping them.

Other parts of this partial class, or other scripts in the project, probably still use the `value:` style. It is worth a look to apply the same cleanup consistently, but that is optional and doesn't block this file. No signatures change, so no callers need updating.

There is no new behaviour to test. The essential check is that the project still compiles and that the runtime effect is identical. A quick manual pass should confirm three things. Closing a decoration panel through `hidePanelTrangTri` restores the gameplay UI. The offline flow hides `gameplayObj` and `obj` only when `offlineTime > 0.0` and always hides `panelSub2`. The sale button hides itself when there are no offers. If there is an automated play-mode test around panel visibility, it should keep passing unchanged.